Placing text on a chart with the Text tool has no test. A single click should open a box for typing the words. Pressing Return should then put a text drawing on the chart that holds those words, sized to fit them. Today only typing into an existing text drawing's editor is covered, so the click-type-Return path can quietly break. That can happen by dropping the words or by leaving a zero-sized box. I want a test that pins this behaviour down.

The helper DrawWithMouse presses, moves and releases the mouse on the chart through the window's private handlers. It then returns ChartDrawItems.Last(). With the Text tool, a click where the press and release points are the same probably adds no drawing yet. It likely only opens the txtFixed editor, and the drawing appears once Return is pressed. In that case Last() throws on an empty list before the test reaches the typing step. Switching the helper to LastOrDefault() lets it return null in that case. Existing callers that draw lines or triangles still get their item, because those add one on mouse-up.

The new test builds a shown chart for AAPL with a one-day period. It picks a point 60 pixels inside AdjustedChartRect. It moves Cursor.Position to the screen location of that point, because the editor opens where the mouse was pressed, so the real cursor must agree with the synthetic events. It clicks in place with DrawType.Text and reads the private txtFixed TextBox by reflection. Then it sets the TextBox's text and invokes Control.OnKeyPress with '\r' to stand in for Return. I use OnKeyPress rather than a key-down path because the window probably handles Enter in its KeyPress handler; that still needs a check.

The test checks two things. First, the last drawing's Text is exactly the typed words. Second, its PixelCoord rectangle has real size: more than 10 pixels wide and more than 5 pixels tall. The bounds are loose so font metrics don't make the test flaky, but a degenerate box fails them. The failure message prints both corners so a collapsed box is easy to diagnose.